Several drawing calls misbehave. Display-mode checks by colour depth look up the wrong surface formats. Calling SetBlend twice with the same mode merges work that should be queued separately. DrawOval ignores its angle_offset argument. DrawBlock fails once many blocks are drawn in a frame, where DrawImage copes. Additive and other non-alpha blends lose their effect on sprites. Each call should do what its signature and documentation promise: correct mode detection, reliable blend switching, rotatable ovals, DrawBlock handling as many draws as DrawImage, and blend modes that really reach the screen.

I start with the depth-to-format switch. It casts DepthFormat.Depth16, Depth24 and Depth32 to SurfaceFormat. Those are two unrelated enums, so the cast gives whatever SurfaceFormat shares that numeric value, not a 16, 24 or 32-bit colour format. I map the depths straight to SurfaceFormat.Bgr565, Bgr24 and Bgr32. The mode test that asks for 640x480 at 32 bits should then match a real display format. Any other caller of this switch probably benefits in the same way, but I still need to check them.

SetBlend copies gmBlendMode into gmBlendModeCache before it stores the new mode. The cache is probably what the queueing code compares against to spot a blend change. If so, two SetBlend(Additive) calls in a row leave the cache at Additive, the change is never seen, and the additive point ends up in the alpha batch. I drop the copy so that SetBlend only sets the mode. The place that detects the change should own the cache. I still need to confirm that it updates the cache itself, or the blend would be reported as changed on every draw. The test sets Additive twice and still expects the alpha points and the additive point to be queued apart.

DrawOval takes angle_offset but never uses it. I convert it with MathHelper.ToRadians, since degrees fit the rest of the API, and add it to every rim angle in the loop. The first rim point p2 is currently fixed at (x + width, y). It has to be rotated by the same offset, or the first segment or fan triangle would start from an unrotated point and leave a gap. With an offset of zero, the output stays the same as now. I also update the summary so it says the offset is in degrees.

DrawBlock is the fiddly one. DrawImage wraps the image pool index; DrawBlock does not, so it runs off the end of maImageObjectBuffer. It also calls Add on maDrawObjectBuffer[DrawObject.CurrentIndex] and then enqueues that buffer at DrawObject.CurrentIndex again. Going by how the indices move, Add probably advances that index, so the queue gets the next, empty entry instead of the filled one. I wrap imageObject when it reaches the buffer length. I take the draw-object index into a local, reset it to 0 when it equals the length, and use the local for both Add and Enqueue. I could have copied DrawImage's exact sequence, but keeping the local index makes it explicit which entry gets filled and queued. The summary comment also has to say that the pool now wraps.

Sprite batches always Begin with SpriteBlendMode.AlphaBlend, and setBlendMode then writes the real blend state to the device. With a deferred sort mode, the batch writes its AlphaBlend state again at End, which overwrites any mode past Alpha. I could map our modes onto SpriteBlendMode, but it has no entries for most of them. So when blendMode > BlendModes.Alpha I Begin in SpriteSortMode.Immediate, so that each sprite is drawn while our device state is still set. Ordinary alpha drawing keeps gmSpriteSortMode and its batching. This only works if the BlendModes enum keeps Alpha before the custom modes, which I should note.

For tests, I want the double-SetBlend case, and a DrawBlock loop of 3100 after the DrawImage loop that renders 3100 objects. That second loop covers wrapping on a second pass, after the indices are back at zero. An oval with a nonzero offset and a non-alpha sprite are harder to check headlessly. Pinning the first rim point's position would be a cheap check for the oval.